When a path object is rotated, the normal returned by its smooth sampling (GetSmoothStateAt) stays in the path's local frame, while position and rotation come back in world space. The normal should turn with the path, so anything aligned to it matches the path's real orientation.

Right now the smooth state sampler adds transform.eulerAngles.z to the interpolated rotation, but the normal is the raw Catmull-Rom normal, sampled with a 0.001 step from the node positions. Those are probably local, so the normal ignores the path's transform rotation. A rotated path then gives a world rotation paired with an unrotated normal. The cleanest fix is to multiply the sampled normal by transform.rotation, going through Vector3 and back. That matches how the rotation output already includes the transform. Rebuilding the normal from the world rotation angle would tie it to the interpolated node rotations, which are not the spline's geometric normal. Scale is left alone, since rotating a unit normal keeps its length.

The test samples a three-node path at 1.5/7, sets eulerAngles z to 90, samples again and expects (-y, x) of the first normal. That is exactly a 90° counter-clockwise turn, and it pins down the world-space conversion.